The parameter getters in this file pick which encoder parameter to read by writing a bare hex byte into the request frame, for example 0x0a for resolution mode or 0x32 for coarse gain. Nothing ties these numbers to the parameter they mean, so reviewing, grepping or changing them is error-prone, and a wrong byte would silently read the wrong register. Every getter should refer to its parameter by a readable name shared with the rest of the driver. The bytes sent on the wire must not change.

Each getter here builds the same four-byte request. It writes header 0xb0 and function 0x0b, then a selector byte, then the XOR of the first three bytes as a checksum, and it decodes the reply its own way. The only thing that marks which parameter a getter reads is the literal selector, such as 0x0e for AZP, 0x31 and 0x19 for the dM and dC min/max pair, 0x16 for CFME, the run from 0x32 to 0x3e for the gain, K3, sine/cosine theta and UseVref values, and 0x48 and 0x49 for oversampling. GetCoreClock_and_Ssi_Gap is different. It passes 0x4e as an address to ReadParameterValue and does not build the frame itself. Most of these lines have an empty trailing comment, so the number is the only clue.

The other driver files are moving to named members of a shared Parameter enumeration, plus Commands for function bytes such as ReadError and ResetError. I want this file to use the same vocabulary, so that each selector is written as a cast of a Parameter member: Parameter.Mode, Parameter.AZP, Parameter.CoarseGain, Parameter.CoreClock_and_SsiGap and the rest. Then one place holds the mapping from names to bytes, and a search for a parameter name finds every reader of it.

The code's own comment points at another route: every getter differs only in the selector and the decoding, so the frame building could go into one helper. I am not doing that now. It would touch the try blocks, the timeouts and the reply handling of many methods at once, and that is a behavioural refactor with more risk. A straight replacement of the literals is easy to review because every frame stays byte-for-byte the same. A helper can come later on top of the named selectors.

The risk is entirely in the values. Each member I use has to equal the literal it replaces, or the device gets asked for a different register with a checksum that still looks valid. I will check the enum definition against every literal, including the less obvious ones like dC_minmax at 0x19 and CoreClock_and_SsiGap at 0x4e. The comments still state concrete checksums: 0xb1 for selector 0x0a and 0xb5 for selector 0x0e. They stay correct only if Mode is 0x0a and AZP is 0x0e. The checksum line already comes after the selector, so the order rule in the comment still holds. All the values fit in a byte, so the (byte) cast loses nothing. The old "Offset_Ssi_GAP2" comment next to the address now sits beside a different name, and that is worth a look.

No other code in this file has to change. It all depends on the enumeration having these members with the right values. That is shared with the other files switching over at the same time, so any duplicate or mistyped member would show up there too.

A test should pin down the exact bytes. For each getter, capture the transmitted frame against a fake port and assert that byte 2 equals the old selector and byte 3 equals 0xb0 ^ 0x0b ^ selector. Also assert that GetCoreClock_and_Ssi_Gap still passes 0x4e to ReadParameterValue. A small table test that checks each Parameter member used here against its expected numeric value would catch a later edit to the enum before it reaches hardware.